The scene builders repeat themselves and hedge in ways that can go wrong. Several parts each keep their own copy of the "hide this object" and "make a text label" helpers. The World Manager is made in more than one place, and those places do not agree on its components. Some parts also guard against objects that an earlier part always provides. I want one consistent way to make these objects across all parts. Each scene should end up with exactly one correctly equipped World Manager. The scenes themselves should come out the same as they do now.

Right now the main-menu planners part calls a local WorldManagerObject, which returns any existing "World Manager" or else makes one with WorldManager and DDOL. It also makes "Main Camera" only if none exists yet. Separately, MainMenuPanels unconditionally makes a "World Manager" with StartUp, DDOL and WorldManager. PlannerCore makes a bare one with only WorldManager when none exists. That gives three spellings of the same object. If the two main-menu parts ever ran in the other order, the scene would hold two World Managers, and one of them would lack StartUp. The planners part also holds local static Hide and Label functions. PlannerCustoms has its own local Hidden, and the sprite/panel helpers elsewhere inline SetActive(false) and TextMeshProUGUI text assignment by hand.

The cause is that each part was written to cope with running on its own. Each one guessed at what earlier parts leave behind. The scene-builder file already fixes the order of the parts, so those guesses are noise. They also hide mistakes: a missing object produces a quietly substituted fallback instead of a clear failure.

My plan is to put shared static helpers on the partial class in the file that lists the scenes. Hidden deactivates an object and returns it. Label makes a TextMeshProUGUI child with its text set. WorldManager takes params Type[] for extra components and appends WorldManager itself, so every caller gets that component. MainMenuPanels passes StartUp and DDOL. PlannerCore keeps its "only if none" guard, because a planner can be built without the menu having run. In the planners part, both the World Manager lookup and the camera guard go away, since the panels part owns the manager and probably nothing else makes a Main Camera. I still need to confirm that before I drop the check. I rename Hide to Hidden to match PlannerCustoms rather than the other way round, because Hidden reads as a value at the call site.

One thing to watch is naming. A static method called WorldManager on the class shadows the WorldManager type in expressions inside every part of the partial class, but not in type positions such as typeof, where only types are looked up. The helper itself writes global::WorldManager, though a plain typeof(WorldManager) would also resolve to the type. Any other typeof(WorldManager) left in the builder parts will keep compiling, and only a use of WorldManager as an expression would need the same qualification. The file with the helpers also needs using directives for System, System.Linq (for Append), TMPro and UnityEngine.

In PlannerCustoms I remove the fallbacks. Canvas, Custom Holder and Brush Settings are looked up directly. The code that looked up the InvDisplay and pointed its customHolder at the holder also goes, on the assumption that PlannerBlockMenu already wires that. I should check that it does, or the customs kind will show nothing. Dropping Select/FirstOrDefault there also lets the System.Linq using go. The remove-question text and the Part/Panel helpers switch to Label and Hidden. Panel now hides its object before it adds the label rather than after. That makes no difference to the result, because the parent ends up inactive either way.

A test should build the main menu and assert several things. There is exactly one "World Manager", and it carries StartUp, DDOL and WorldManager. There is one "Main Camera" at (0, 0, -10). The loading slider, name prompt, error text, delete prompt, update panel and redeem panel are all inactive, and the labels carry their texts. A second test should build a planner scene alone and confirm that it gets a World Manager with WorldManager. It should also confirm that the remove prompt is hidden and labelled "Remove this custom block and every placed one?".